When the inventory changes while playing, for example an envelope turning into a brass key, the inventory menu does not rebuild its list from what the player now holds. Refreshing should show exactly the owned items, filtered to what the current object accepts. It should also leave the menu's visibility as it was.

Right now `Refresh` calls `Clear()` and then lays out sprites from `activeItems` without rebuilding that list first. If `Clear` empties it, which I should confirm, the menu comes back with nothing, or with whatever was left over. So I repopulate `activeItems` in `Refresh` using the same rule as elsewhere: every entry in `inventoryItems` whose `Memory.GetString(item.id)` is "true". When `interactiveObject` is set, the item's `action` must also be a key in its `ActionList`. A null `interactiveObject` means no action filtering.

The old `BuildSetMenu(null, true)` passes true as the second argument. That probably changes visibility or activation as a side effect, and a data refresh shouldn't do that. I'll call `SetVisible(isVisible)` to keep the current state and pass false instead. I still need to check what that argument does.

The test should pin down that after the envelope becomes the brass key and the menu is opened, `menuItems` holds exactly one entry. That catches both an empty list and duplicates.